CGameTe's static members for the court and its cameras have names that say nothing: exy, fao and fan. Tests and game code read them constantly: the court's players, set scores and ball, the single-view camera, and the split-screen cameras. The names make every use hard to follow. They should be readable, so that a reader of the tests and the update loop knows at once which object is meant. Behaviour must not change.

Right now CGameTe keeps the court in the static field exy. The single-view camera is in fao, and fan is the collection of split-screen CameraState views. The update code shows the roles plainly. When md <= CameraMode.ib it calls fao.Update(eyh); otherwise it loops over fan. The tests read exy.GameCamera, exy.Players, exy.SetScores and exy.BallZ, and they check fao.fis, fao.cyr and fan[0].fik.fieldOfView. None of those three names tells a reader what the object is, so I'm giving them role names: Court, MainCamera and SplitCameras.

I'm only renaming these three. Their types, their static-ness and how they are set up stay as they are. An option would be to add readable properties next to the old fields, but then every object would have two names, and the unclear one would linger. A plain rename across every use is cleaner. The member fields on CameraState (fis, cyr, fik, fji, fil, fjk) and other CGameTe statics such as eyk, eyh, faw and fau keep their names for now. Widening the scope would make the change harder to review.

Every reference has to move together, or the build breaks. That covers the graphics, stadium, match and match-file tests, the demo-playback and camera-update code in namespace n, and the comment in MatchTests that names CGameTe.exy. I'll probably search the whole project for the remaining uses. No new test is needed. The existing assertions already pin the behaviour: the camera's field of view, the turn at the change of ends, and the court's state after SaveMatch. They should pass unchanged once renamed.